Delegate wiring in the popup code is wordier than it needs to be. Callbacks are built into named throwaway locals, or combined through explicit Delegate calls and casts. The code should read as plain, idiomatic C# so later edits are easy, with every callback firing exactly as it does today.

In the Mail encounter, both branches that fill rewardPopupParams first wrap a method in a MethodVoid local, getReward or end, and then pass that local to Add under "simpleDismissAction". Each local is used exactly once, so it adds a line and a name without making anything clearer. The same pattern shows up in JukeBox and MusicPlayerPopUp. I want one consistent style across them, so I'm cleaning these up together.

Since rewardPopupParams.Add looks like a dictionary-style call that takes an object, I'm keeping the explicit new MethodVoid(...) inline here. A bare method group probably wouldn't convert to the stored type. Where the target is a typed delegate field, as in the other popups, the method group alone is enough. Behaviour shouldn't change. A quick check is worth doing: dismissing the popup should still call GetReward on the video path and End on the no-video path.